The LLRP parameter constructors cast the result of the generic ToObject<T> back to the same type T, as in (ushort)parameterValue.ToObject<ushort>(ref Cursor). The casts do nothing and clutter the parsing code. They should go from every parameter class, with parsing behaviour left exactly as it is.

Constructors such as RfTransmitterParameter read positional fields with ToObject<T>(ref Cursor) and then cast the result to the same T they asked for: ushort, uint, byte, short, bool or an enum such as StatusCodeEnum. Because the method is generic in T, it probably already returns T, so the cast converts nothing. It is noise and hides the parts that matter, namely the read order and the cursor moves. Some classes, like C1G2KillOpSpecResultParameter for OpSpecId, already call ToObject<ushort> without a cast, so the bare form is clearly fine. I should still check that the return type is T and not object, or removing the casts will not compile.

The fix is mechanical across many parameter files. Read order, the reserved-bit skips (Cursor += 7 and Cursor += 8) and the trailing null-forgiving operators stay as they are. The existing round-trip parsing tests should keep passing unchanged. They pin field order and cursor alignment, which is what this must not break.